Scroll arrows loaded from the embedded PNG resources are not reliably coloured. When a source image has no alpha channel, such as a 24-bit image, the arrow colouring stops short and the last pixels keep their original colour. The arrow images are also built from a resource stream that is closed while the image still depends on it, and each refresh of the arrow colour leaves the loaded source images undisposed. Arrows should be fully recoloured whatever the source pixel format, should not depend on a closed stream, and repeated colour changes should not leak images.

Colorize draws the source into a 32bpp premultiplied bitmap, so every pixel in that copy takes four bytes. The byte buffer, though, is sized from the source's pixel format through GetPixelFormatSize. The existing comment works out the 32 bpp case, where the two sizes agree. For a 24bpp source the buffer comes out three quarters of the size the copy needs, so the colouring loop probably only covers the first part of the image and the bottom rows keep their original colour. The buffer has to match what it reads, which is the 32-bit copy. I size it as width times height times 4 and fix the comment to match, rather than trying to track the source format.

GetImage returns Image.FromStream from inside a using block on the manifest stream. GDI+ needs that stream to stay open for as long as the image lives, so the image it hands back can fail or misbehave later. I could return the stream along with the image, or keep it open, but both push lifetime handling onto the callers. It is simpler to load the image, copy it into a new Bitmap that owns its own pixels, and dispose both the stream and the temporary image before returning. The doc comment then says that a copy is returned.

UpdateImages disposes the old coloured images but never the source images it passes to Colorize. Because Colorize produces a new image, each source can be wrapped in a using block around the call. I still need to confirm that Colorize never keeps or returns the image it is given, since disposing it would then break the result.

A test should pin down the pixel-format case. It builds a small 24bpp white bitmap, colours it red, and checks the last pixel, (3,3). That is the pixel the undersized buffer would have missed.